When the blacksmith grinding minigame finishes, its result popup is created as a generic, normal-purpose progress display rather than one marked as a blacksmith result. It should be treated as a blacksmith outcome. The grind-stone and sword animations must keep playing as they do now.

Today the Grind screen starts the stone animation with explicit playing: true, loop: int.MaxValue and doesntAffectWidthHeight: false. It starts the sword animation with playing: true. When completeTimer reaches 30, it builds a MinigameProgress with Purposes.Normal, and the type is Crit when Sharpness is at least 50.

Call sites elsewhere in the UI are being adjusted to a changed UILabel parameter list. SetAnimation's named parameters have probably shifted the same way, so I'll pass only the sprite group and animation name and rely on the defaults. Before doing that I still need to confirm those defaults actually start playback and loop indefinitely. I also need to confirm they don't change how the stone sprite's size is handled. Otherwise the stone could stop after one cycle or resize. For the completion popup, I'll use Purposes.Blacksmith so the progress display treats it as a blacksmith result. That value has to exist in MinigameProgress.Purposes and be handled wherever purposes are switched on.

A test should check three things. The finished grind produces a Blacksmith-purpose progress. Crit is chosen at exactly Sharpness 50. Both animations are still running after several cycles.